The class-to-equipment table in CharacterUtil is keyed by WARRIOR, ENCHANTER and ARCHER. Those names no longer match the class names used elsewhere, which are now KNIGHT, HEALER and HUNTER. The table needs to use the current names so equipment lookups for each class stay consistent across the code.

The static equipItemIds dictionary in CharacterUtil maps each eCLASS value to an EquipItemIds bundle. WARRIOR gets weapon ids 0–3 and body 13, ENCHANTER gets weapons 4–7 and body 15, and ARCHER gets weapons 8–11 and body 17. Elsewhere, ItemInfoExtentions is moving its own equivalent table to KNIGHT, HEALER and HUNTER, with the same byte arrays, and is renaming its catch-all class to ALL. Both tables should agree on names. My reading is that the enum members are being renamed, so I re-key each entry and leave the id arrays alone.

One option is to add the new names alongside the old ones. I'd rather not keep aliases. Duplicate keys for the same data invite drift, and the other table uses only the new names. The order stays KNIGHT→0–3, HEALER→4–7, HUNTER→8–11, matching ItemInfoExtentions.

Still to check: any remaining references to the old member names, and whether this file's eCLASS is the same enum as LANRIVEX.Tables.eCLASS. A test should assert that each new class resolves to its expected weapon and body ids.